When the tagged "GY:" grids fall short and the floor bay builder falls back to the document's other grids, the local that holds that fallback set is named as if it held only headless grids. It actually holds every straight grid the collector finds, with no filtering on heads at all. The name misleads anyone reading or changing the fallback path about which grids feed the direction grouping. Please rename it so it describes what it holds. Floor creation should behave exactly as before.

In the fallback branch, `headlessOnly` is filled by a `FilteredElementCollector` over `Grid`, mapping each grid's `Curve` to a `Line` and dropping the non-lines. Nothing in that chain looks at grid heads, bubbles or tags. It is simply every straight grid in the document. The surrounding comments already talk about "four straight grids" and "whichever grid was collected first", so the comments are right and the identifier is wrong. Anyone tuning the direction logic could easily assume a head filter happens somewhere and go looking for it.

I'll rename it to `gridLines`, which says what it holds: the lines of all straight grids. I'll keep the rename inside this one method, since it is a local and nothing outside can refer to it. It appears in the length check against 4, in picking `firstDirection` (the line with the smallest absolute X component), in the `FirstOrDefault` search for `secondDirection` with the 0.1 dot-product tolerance, and in the two `Where` filters with the 0.999 parallel threshold that reassign `lines` and `orthogonal`. Every one of those uses must change together, or the method won't compile. I'll leave the thresholds, the ordering and the early `return new List<List<XYZ>>()` exits alone. I'm also not adding real headless filtering, because that would change which bays get built. It would be a behaviour change, not a naming fix.

No other file should need changes, because the identifier is method-local. A test, if there is one, should show that the result of `BayGeometry.BuildBayPolygons` is unchanged for a model that goes through the fallback. That means too few "GY:" tagged grids, at least four untagged straight grids in two roughly orthogonal families, and the same bay polygons in the same corner order as before.